Clicking "Redução Z" on the fiscal coupon operations screen can show an "ECF não responde" connection error even when the printer answers every query. That is a false alarm for operators. I want a regression test that fails whenever this error appears.

The operations screen, ucOperacoesCupomFiscal, has a btnReducaoZ button. I suspect its handler shows a "ECF não responde" message even when every query to the fiscal printer gets an answer. The cause is probably how the Redução Z path checks its communication results, but that still needs a look in the handler itself. The first thing I want is a test that pins this down, so any fix can be checked against it.

The test follows the pattern of the neighbouring tests. It sets up a BancoTeste and calls Cadastra. It hosts the control through Funcoes.exibeUserControl, shows the form and pumps events so the control loads. Then it clicks the button through Campo<Button>. Telas.RespondeMensagens collects every message the click raises. The assertion is narrow on purpose: no collected message may contain "ECF não responde". Other messages, such as confirmations or a notice that the reduction has already been done, stay allowed. That way the test doesn't depend on how the dialogs are worded or on the order in which they appear.